On a first run, before position.ini or config.ini exists, the settings dialog (Form2) fails to open because its load throws. It should open anyway, at the system's chosen place, with the designer defaults: always-on-top unchecked and opacity 70. The main form needs the same tolerance.

Today Form2_Load opens position.ini with a StreamReader, uses its two lines to set DesktopBounds, then opens config.ini to set checkBox_TopForm, trackBar_Opacity, label_toukaritu and the dialog's Opacity. If either file is missing, the read throws. Both files are written only later: position.ini when the main form closes, and config.ini probably on the dialog's first OK. So on a first run the dialog cannot open. Form1_Load has the same shape, so it needs the same fix, and its test that expected a FileNotFoundException should now expect the defaults to be kept.

I'll guard each read with File.Exists and skip it when the file is absent, leaving the designer's values in place. I won't catch exceptions, because a malformed file or an opacity outside the slider's 30 to 100 range should still fail visibly. A new test deletes both ini files, creates f1 and then Form2, calls Form2_Load, and asserts that the checkbox is unchecked and the slider reads 70.